Every concrete drop-type wrapper (the MSZip package, MCG, image, scene, path-config and script file drop types) re-declares the same drop-type members, each calling its own class-specific native entry point. That bloats the bindings and duplicates behaviour that belongs to the shared base types. Each derived wrapper should keep exposing the same members through inheritance instead.

Today MSZipPackageFileDropType, which derives from DropScriptDropType, carries its own virtual CompileDropScript, TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag. Each one forwards to a NativeMethods function prefixed with MSZipPackageFileDropType_. The FileDropType subclasses (MCGFileDropType, ImageFileDropType, SceneFileDropType, PathConfigDropType, ScriptFileDropType) repeat the same pattern with their own prefixes, plus CheckDropType. These are base-class virtuals that were being flattened into every leaf. The fix is to declare them once: TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag go in a partial DropType, and CompileDropScript goes in a partial DropScriptDropType. Each then forwards to a DropType_ or DropScriptDropType_ native entry, and the leaf classes inherit them.

MSZipPackageFileDropType keeps its own CheckDropType. The other leaves drop theirs, so a CheckDropType probably has to exist on FileDropType. I still need to check that, and that no caller relied on the per-class native exports. The unmanaged side must export the new DropType_ and DropScriptDropType_ functions, and the old per-class ones become dead. A test should confirm that each leaf type still answers TypeCode, Load and the rest through the base, with the same results as before.